The print-ticket-to-DevMode code in the PrintPreview namespace uses misleading variable names. The 8-byte buffer that receives the new stream position after a seek is called `pull`, and the stream that the edited PrintTicket XML is saved into is called `nullableStream`, even though nothing about it is nullable. A nearby comment repeats the "nullable stream" wording. These names make it harder to follow how the rewound stream is handed to the print provider. The names and the comment should say what each value is. Behaviour must stay exactly the same.

Right now the method allocates an 8-byte unmanaged block with Marshal.AllocHGlobal and names it `pull`. It passes that block to Seek(0, 0, ...) to rewind to the start, then frees it. The existing comments already explain that this block receives the new 64-bit position, so `pull` reads like an unclear word rather than a description. Later, a StreamWrapper around a fresh MemoryStream takes the saved XmlDocument. That wrapper is rewound with the same pointer variable and handed to Marshal.GetComInterfaceForObject as an IStream. Its name, `nullableStream`, and the "Get COM Interface from nullable stream" comment suggest a nullable type or a null stream, and neither applies.

I'm renaming `pull` to `pNewPosition`. The p-prefix matches the other pointers here, such as `pIStream` and `pOutputStream`, and the rest of the name says what Seek writes into the block. `nullableStream` becomes `outputStream`, which pairs with `pOutputStream`, the COM pointer taken from it. The comment changes to match. The pointer variable is declared once near the first seek and reused for the second, so both uses get the new name together.

Nothing else changes: the allocation size, the seek arguments, the frees and the COM call all stay as they are. Each name is probably local to this method, but I'll still check that nothing else in the file refers to `pull` or `nullableStream`. No new test is needed. An existing round trip of PrintTicket to DevMode should behave exactly as before, and a clean compile confirms the rename is complete.